The character-description code in this project reads awkwardly. The constructor has a misspelled parameter, `crouptType`, that is stored into `CrouchType`. Almost every tag handled by the parser (name, icon, bio, class, visual, rank, reputation, snd_config, crouch_type and so on) goes through a one-use local variable before it is assigned. Some of those locals reuse names like `Name`, `Icon` and `Bio`. The same pattern shows up in the project loader, the section parser and the NPC profile code. I want this cleaned up so the parsing is easier to read. Parsed results and saved output must not change.

Today the `Character_Desc_Data` constructor takes a parameter called `crouptType` and assigns it to `CrouchType`. The name is a typo of "crouch". Anyone reading the signature has to guess what it means. In the parse loop, each `if (TSt2.StartsWith("<tag>"))` branch strips the opening and closing tag with two `Replace` calls and stores the result in a local. The very next line copies that local into a field of `Data`. The same two-step pattern holds for `<map_icon`, where the raw attribute text between the tag name and `>` is kept. It also holds for the `<terrain_sect>` piece taken from `community.Split(' ')[1]`.

Nothing here is a bug. The cost is noise: every branch is twice as long as it needs to be. Several locals also carry names such as `Name`, `Icon`, `Bio`, `rank` and `visual`. Those look like the constructor parameters or the `Data` properties, which makes the code harder to scan. So I am removing the intermediate variables and assigning each `Replace` chain straight to its field, such as `Data.Name` or `Data.CrouchType`. I am also renaming the parameter to `crouchType`.

I could pull the repeated strip-the-tags logic into a small helper that takes a tag name. That would shrink the code further, but it changes structure, not just spelling. The `<map_icon` branch removes a bare `>` as well as the closing tag, so it would not fit the helper cleanly. I would rather keep this a purely mechanical tidy-up that is easy to check by eye. For the same reason, I am leaving the `<community>`, `<money` and `<supplies>` branches as they are apart from the terrain-sect assignment.

The other files get the same treatment. In the project loader, the `PP:` segment is passed straight into `PathsMainFiles.GetMainFiles`. In the section parser, `cur_tmp.Split('=')[1]` goes straight into `Main.DeleteStart`, and the new `Data_Sections` is added without a named temporary. In the NPC profile code, `AddDataNpc` and the loader add `new DataNpcProfile(...)` directly. Each of these swaps a one-use local for its expression, so evaluation order and results are identical. Existing quirks stay as they are. `Split('=')[1]` still keeps only the text between the first and second `=` and still throws on a line without one. The terrain-sect code still splits `community` more than once. I am not trying to change those here.

The parameter rename is the one thing that could reach callers. Positional calls are unaffected. Any caller passing the argument by name as `crouptType:` would stop compiling, so I still need to search the project for that. The doc comment above the constructor describes Team_Default and the null fields. It does not mention the parameter name, so it needs no edit.

A test should pin down that behaviour is unchanged. Feed the parser a character block containing each handled tag, including a `<map_icon x="1" y="2"></map_icon>` line and a community line with a `<terrain_sect>` part. Then assert that every `Data` field holds exactly the stripped text. A second check should build `Character_Desc_Data` through the constructor and confirm `CrouchType` receives the crouch argument. Round-tripping a sample file through load and save, and comparing the output with what it produced before, would catch any slip in the inlined expressions.